The end-to-end test around the daily task only checks that the bubble box opens. It never checks the bubbles the server pushes to the main screen. Nothing guards two things there. A system bubble should pop its configured text. A revenge bubble should let the player pick a quick reply and send it, and its send button should appear only after a reply is picked. If the wrong reply is sent, or the send button shows too early, no test fails today. The wanted outcome is for the test to cover both bubble kinds end to end.

Today the scenario reaches the bubble box from the daily task, asserts the "Giver" label and then kicks back to login. Pushed bubbles (stNotifyBubble_SC) never get a test, and neither does the reply sent back (stReqOptBubble_CS). I'll extend that same scenario rather than write a new test, because the session is already logged in and sitting in the city. First I close the bubble box through its auto close button so it doesn't cover the main screen. Then I queue a server reply, stRetOptBubble_SC, for the opt request, and start collecting sent messages with CityJobsTests.Logged.

Two pushes cover the cases I care about, and both use conf paopao. The first has bubble_type=13, the system kind with charid=0. It should show its text, "庄园探险开始了". The second has bubble_type=2, the revenge kind from a named player. It should put a UI_Paopao_friend under PaopaoObj. I'll open that bubble and its text list. At this point I assert that send_btn is absent from the screen description, which is the edge case: nothing is picked yet, so there must be no way to send. Then I click the item at index 1 in TxtGrid and press send.

The test needs to pin down two results. The toast "泡泡已发送，请耐心等待对方回应" has to appear. The request actually sent has to carry str_data=[TXT]冤家宜解不宜结, so the reply chosen is the reply sent, not a default or the first entry. This leans on the picked text at index 1 being that phrase in the paopao config, which I should check. It also leans on CityJobsTests.Has matching substrings of the logged messages, which I should check too. The existing waits use run timeouts of 3 to 5 seconds, and I'll keep the new ones in that range.